The material-key struct's constructor and its cost method take single-letter parameters (a, b, x, y, z), so callers and readers can't tell which argument is the material, colour, distance, weight or clamp. The parameter names should say what each one means, and nothing about behaviour should change. This is part of a wider clean-up of unclear names in the material and sample code.

Right now the MaterialKey constructor takes (int a, long b, double x, double y, double z). The doc comment speaks of material, distance, weight and clamp, and the code maps a to Material and b to Color. It checks y, x and z for non-positive values, in that order, and on failure it sets a to -1, which zeroes Distance, Weight and Clamp. ComputeCost(long a) measures PerceptualDistance from Color to a. Nothing in the names tells you that x is distance or y is weight, so it is easy to pass them in the wrong order. I'll rename them to material, color, distance, weight and clamp to match the fields. I'll keep the existing trick of reusing the material parameter as the "disabled" marker rather than add a local, because the goal is a rename only. The order of the checks and the defaults of 1 stay the same.

Because C# allows named arguments, parameter names are part of the surface callers can see. Any call site using a:, x: and so on would break. I still need to check for those across the project. The serializer and the palette get matching renames, and there the locals read from config become material and color. Since behaviour does not change, the existing tests should simply pass. A small test could still check that a non-positive weight, distance or clamp zeroes all three fields, and that a negative material becomes -1.